The job tests cannot check that moving the thread-count track bar while a load run is going leaves the run going with the new thread count. They should cover this, and every test should be able to raise the track bar's scroll the way a user's drag would. Today that scroll is only triggered once, inline inside one test.

The RunningApp test helper already drives the form through Ui and Click, which uses BeginInvoke to call PerformClick. It has nothing for the threads track bar, though. One test in JobTests reaches into TrackBar with reflection to invoke the non-public OnScroll on Form.trkThreads, and it does that inside its own Ui block. I want a second test to do the same thing in the middle of a run. Copying the reflection call into that test would duplicate a brittle line, so I'm moving it into a RunningApp method that marshals to the UI thread.

Calling OnScroll without changing Value only fires the Scroll handler. That matches what a user's move raises, and it avoids setting Value, which could fire other events. The existing test then calls the helper after setting txtItterations and clearing lblThreads, and it still expects "1" and "4". The other test scrolls during the run and waits for lblInfo to rise above its earlier value before it stops the run. That checks that the run keeps going after the thread count is reapplied. The helper file probably needs to import System.Reflection for BindingFlags, which is worth confirming.